Several commands on the invoices window do nothing when used. The price check button and its context-menu entry, the automatic invoices overview, the global discount and split entries in the context menu, and the print-labels toolbar button are all present but have no effect. Choosing the complaint invoice type also does not show the RF field, so the user cannot record which document is being complained about. Every one of these should work the way the same command already works on the other goods documents, the main window and the invoice scheduler, so that users do not have to leave this window to do these jobs.

The designer for FaktureForm declares ComboVrstaFakture, btnKontrolaCijena, cm_KontrolaCijena, cm_autoFakture, cm_GlobPopust, cm_Split and btnPrintLabele, but nothing handles their events. A click or a change of selection therefore does nothing. The RF label and text box stay hidden in the designer, and nothing shows them when the invoice type changes. I don't need new behaviour for any of this. I only need to connect each control to what the rest of the application already does for the same command.

For the RF field, I follow FUFaktureForm. On ComboVrstaFakture.SelectedIndexChanged, lblRF and txtRF become visible only when the selected index equals VrsteFaktureIndex.ReklamiranaFaktura, and hidden otherwise. This should also cover loading an existing complaint invoice, as long as loading sets the combo and so raises the event. That still needs a look.

The price check is reachable from both the toolbar and the context menu, so both handlers call one private routine. It opens RMKontrolaCijenaForm with vrstaDokumenta and the focused header's colRMZ_ID, the same way the other goods documents do. It exits early when GVSta has no rows, or when the focused row handle is the invalid handle or the auto-filter row. Without those guards the CInt on the focused cell would fail or point at nothing. The automatic invoices overview copies the main window. It opens AutoFakturePregledForm as an MDI child only when gOnlineOffLine is 1, and otherwise calls OpcijaNijeDostupnaUOffLine.

The global discount follows FaktureSchedule. It reads the focused ID through NullToNula and does nothing unless the ID is above zero. It then shows FaktureGlobaliPopustForm non-modally, with Owner set to this form and a callback that reloads the lines through PopulateGridStavke. The callback reads the focused ID again when it runs. If the user moves focus while the discount form is open, the reload would probably target the wrong invoice. Capturing myZaglID in the callback would avoid that, and I should decide on it deliberately.

The split is modal. It needs a focused data row, a FocusedRowHandle of zero or more, and at least one line. It hands FaktureSplitForm the header ID and GCSta's data source cast to a DataTable. That cast assumes the lines grid is always bound to a DataTable, which I should confirm. Its callback passes the new document's ID to PopulateCallBack so the new invoice appears in the list. For the labels toolbar button I reuse cm_LabelaDOC_Click instead of duplicating the printing logic, so the two paths cannot drift apart.

On testing, the fixtures for these invoice jobs probably need warehouse prices seeded into tblSkladCijene and queued alongside the warehouses, so that price-dependent paths have real data to read. A test should pin down a few things. The RF field is visible only for the complaint type and hides again when the type changes back. The price check and split do nothing with no focused row or no lines. The automatic overview refuses offline. After a split, the new invoice's ID reaches the list refresh.